The GNSS processing-result check still reaches the licence monitor through an old accessor, while the other GNSS components are moving to one shared accessor. The shared parameter check it calls also now expects an extra argument. The check should match the rest of the component and keep deciding the same way.

Today the method calls `LicenseMonitor.Current.TryCheckOut` for `Processing_GNSS_Dual`. Only if that fails does it try `Processing_GNSS_Single`. If both fail it returns false. Otherwise it returns `CanHandleGNSSProcessingResultParameters(gnssProcessingResultParameters, false)`.

Elsewhere in the component the same question is asked in several ways: through `Current`, through `Default.HasFeature`, through `Product.Current.HasFeature`, and through a cast of `ProductFeatureLicenseMonitor.Get()`. Those places are moving to `LicenseMonitor.Instance.TryCheckOut`. I want this file on the same accessor rather than keeping a separate one, so there is a single path to maintain. I keep the `&&` ordering so the single feature is still tried only when the dual check-out fails.

The shared helper now takes a third argument, so this call has to supply one. I pass `false` and keep the existing `false`. I still need to look at what the new parameter means, to confirm that `false` is right for this caller. The comment about "the false argument" is now ambiguous and probably needs rewording.

Tests should pin down three things. The method returns false when neither feature can be checked out. The single feature is not requested when the dual one succeeds. On success, the parameters reach the helper with both flags false.